The maze editor's start and end markers cannot be placed by clicking the floor, and in play the hero walks straight through walls, so a maze has no effect on the run. Selecting a game from the game browser's results list also fails, because the cell always sends its selection to the challenge browser rather than the list that shows it. Wanted: with the start or end button selected, one click drops that marker on the clicked floor cell. Voxel walls must stop the hero. Clicking a game browser cell must select that game.

Today MazeMaker's update adds the arrow-key axes, scaled by heroSpeed and the frame time, straight onto the hero's position with no check, so any voxel wall is decorative. On the editing side, a press in ModifyTerrain goes to the voxel tool whether or not addStartPointButton or addEndPointButton is selected, so those buttons do nothing useful on the canvas. And ChallengeBrowseObject.OnClick always calls ChallengeBrowser.Instance.SelectChallenge, which is wrong for cells built by another ChallengeListBrowser such as the game browser.

For walls I want the hero to take a step only if the cell it would stand in is empty. I compute the proposed position, bring it into the current frame's local space, divide by VoxelSize, and floor x and y to get the array cell, rounding z. If GetVoxelAtArrayPosition gives null or an inactive voxel, the step is taken; otherwise the hero stays put. That is simpler than colliders and matches how the editor thinks in cells. A step that leaves the volume returns null, so the hero can still move outside it. The check tests both axes together, so a diagonal press into a wall stops the hero entirely instead of sliding; I accept that for now.

For markers, when a game is active and either marker button is selected, ModifyTerrain picks under the cursor and, on mouse down with the empty cell in front of the hit still Inside the volume, calls SetItem with "start" or "end" at the centre of that cell's floor, then deselects the button. It returns in every case while a marker button is selected, so the voxel tool never also edits. For the browser, each cell remembers the ChallengeListBrowser that created it and selects through it, falling back to ChallengeBrowser.Instance when none is set.

The test should place a 2x2 block as a wall, put the start on cell 4,7 and the end on cell 11,7 through the buttons, save, pick the game through its results cell, and play. It should assert the hero begins exactly at the start, that holding right leaves it short of cell 7's edge, and that after moving up and then right again the challenge completes on the server.